The GameController script has a lot of roundabout code. It fetches the Camera component from Camera.main, which is already a Camera. It builds temporary strings, arrays and vectors only to use them once. It divides by 1f for no reason and reaches through `.gameObject` where it isn't needed. This makes the file harder to read and adds small per-frame costs in the camera coroutines. I want these spots simplified so the script reads cleanly. Camera background colour, camera movement, the saved opened-songs list and last-block tracking must all behave exactly as they do now.

Several places in GameController take detours. Camera.main already returns a Camera, yet the start-up code and the background-colour coroutine call GetComponent<Camera>() on it. The coroutine does this twice per iteration, so it is a repeated lookup inside a loop. The opened-songs helpers split and join through throwaway locals: a ToArray() before string.Join, and a Songs string plus a tokens array before ToList<string>(). The camera-move coroutine stores the Lerp result in newCameraPos only to assign it on the next line. The block code reads newBlock.gameObject.name. None of this is wrong, but it hides what each line is for.

My aim is a pure simplification with identical behaviour, so I check each rewrite for equivalence. Color.Lerp with progress / 1f equals Color.Lerp with progress. Removing the parentheses around elapsedTime / 0.2f changes nothing. Calling ToList() without the type argument infers string from the string[] that Split returns. For newBlock.name, a GameObject or component reports the same name as its gameObject, so the value doesn't change. The one point that needs a check is string.Join with the List<string> directly. That relies on the IEnumerable<string> overload, which older Mono profiles lacked. I probably need to confirm the project's scripting runtime supports it, or the script won't compile. The separator stays a comma in both the save and the load path, so stored data written before the change still parses. The empty-string guard in getListOfOpenedSongs stays as it is.

Other files don't need to change, since no signatures or field names move. A test, or a quick play-mode check, should confirm a few things. Unlocking a song persists the same comma-joined string and reloads into the same list. The background colour fades to RandomColorForLerp as before. The camera still settles at cameraTargetYpos. In game mode 4, lastBlockName still matches the spawned block's name.